The rendering-sync part of the Revit plugin no longer builds against the current version of the shared export library. The family-class values that the plugin assigns to exported instances, based on each element's Revit category, have new names there. The fallback for "no class" is also spelled differently now. Exported instances still need the right family class for every category the plugin already handles. Unmapped or missing categories should get the library's "undefined" value. The downstream renderer groups and treats objects by this class, so the mapping must not quietly degrade to a wrong value.

Right now `GetFromCategory` returns `FamilyClass.Generic` when the category is null and in the default branch. For the rest it switches on the category id, read through `RevitMultiVersion.GetValue`, and returns PascalCase members such as `SpecialityEquipment`, `Cabinets`, `Stairs_Rails`, `CurtainSystems` and `Views`. Three raw negative ids are matched as plain integers. One goes to railings, one to curtain systems, and one joins mass, topography and site in the single Site class. The caller that builds mesh instances uses yet another spelling, `FAMILY_CLASS_UNKNOWN`, when the symbol is null. So the two files already disagree about what the enum looks like. That alone shows the code was caught partway through a library update.

The cause is the shared enum. Its members now use upper snake case, and some of them carry different concepts. Casework maps to `CASEWORK`, not to a cabinets value. Stairs becomes `STAIRS`, no longer a combined stairs/rails class. The raw id that used to give curtain systems now lines up with `CURTAIN_WALL_GRIDS`. Mullions and panels become `CURTAIN_WALL_MULLION` and `CURTAIN_PANELS`, and plural names like Doors or Views become singular `DOOR` and `VIEW`. The "nothing known" value is `UNDEFINED`. I pick each target by meaning, not by a mechanical rename. Where the names differ in more than case, I should check the library's intent to be sure I'm not shifting objects into a neighbouring class.

I keep the switch structure as it is: the same cases, the same fall-through grouping for the site-like categories, and the same raw integer cases. Only the returned members change. I could fold the null case into the default or build a lookup table, but that would mix a rename with a refactor and make review harder. The multi-version id read stays, because the switch has to keep working across Revit versions.

A few other things have to change alongside this. In the instance builder, the null-symbol fallback must also become `UNDEFINED`, so that "no symbol" and "unmapped category" produce the same value. The same library update appears to touch other types too. The decal material cache entry probably has to wrap the decal's material in a `WorldGraphMaterial`, not cast it. The asset content probably reads `AssetId` and `AssetSource`. The `Autodesk.Revit.Utility` using seems unneeded there. Any other consumers of `FamilyClass` in the project still need a look, in case they compare against old member names.

A test should call `GetFromCategory(null)` and expect `UNDEFINED`. It should pass a category outside the switch and also expect `UNDEFINED`. It should check that mass, topography, site and the raw site id all give `SITE`. It should also pin the less obvious pairs, such as casework to `CASEWORK`, stairs to `STAIRS` and the raw curtain id to `CURTAIN_WALL_GRIDS`, so a later enum change can't silently remap them.